In GlobalManager, the two initialisation routines that fill the player's data with missing entries, InitScrollData and InitSpriteData, use unclear local names. The list of all config entries is called saAllData in both methods even though one holds ScrollData and the other ElvesData. The match flag is called IsTrue, and the new scroll entry is called SaData. These names make the logic harder to read and review. I want the locals renamed to say what they hold, in the same style as the existing newSpiritBonus, with no change in behaviour.

Both methods work the same way. Each gets every config row from GameData.getAllData. It goes ahead only when userData is not null, the list is not null or empty, and the user's collection (scrollDatas or SpiritBonusSet) has fewer items than the config. For each config item it scans the user's collection for a matching ID. If none is found, it appends a new entry. For scrolls that entry copies ID, Icon and Title, and ScrollNumber is set to 0. The logic is fine. The locals are the problem. saAllData looks copied from some other type and is wrong for both scrolls and elves. IsTrue says nothing about what is true. SaData does not match newSpiritBonus, the name already used in the sprite method.

I am only renaming locals, not restructuring. The nested loop with a flag could become a lookup set, or an Exists/Any call on the list. That would change how the code is laid out and would need more checking than a cleanup warrants. I will leave the loop and the early guard as they are, and pick names that fit each type: allScrollData, allElvesData, found, and newScrollData. Using found in both methods keeps them parallel.

All of these are locals inside method bodies, so nothing outside the methods can refer to them. No callers or other files need changes. I have to keep every reference to the renamed locals consistent: the guard condition, the foreach source, the flag reset at the top of each outer iteration, the break path, and the negated check. The assignments to newSpiritBonus and the rest of InitSpriteData stay untouched, apart from the renamed flag and list.

A test should fix the behaviour before and after the rename. Give a userData that holds only some of the config IDs, and check that after each Init call every config ID appears exactly once and that existing entries are not duplicated. For scrolls, also check that new entries get ScrollNumber 0 and the config's Icon and Title. A null userData, or a collection already as large as the config, should leave things unchanged.